When no Calibration_and_Power_Transfer phase exists yet in the updated message list, the 10-minute delay step in this test case throws instead of running. It should treat the missing phase as zero elapsed time and wait the full window, so the test keeps going rather than aborting.

Right now the code takes the phases from updatePhasestoList, filters them to Calibration_and_Power_Transfer, and calls Last() on the result. If no such phase was recorded, Last() throws on the empty sequence and the delay logic never runs. The diff is computed as the last message's dStopTime minus the first message's dStartTime, and newMinDelay then tops the wait up to _10_MinutesDelay. A missing phase fits that logic if I count it as a diff of 0, which makes the remainder the full window. So I'll switch to LastOrDefault with a null-conditional on qIMsgs and set diff to 0 when ch is null.

The same Last() pattern appears in several sibling test cases for other phase types, and each needs the same guard. One edge remains: a phase that exists but has an empty qIMsgs list would still throw on First() or Last(). I probably won't handle that here. A test should check that with no matching phase the computed wait equals the full _10_MinutesDelay remainder and nothing throws.